A debuffing companion whose slot is not on the player's facing side picks no target, or the wrong one. When the player faces with FlipX set, only companions in slots 1 and 2 look for enemies as intended. Companions in the other slots should search the mirrored band and take the nearest enemy there. Otherwise those support companions sit idle or aim at the wrong enemy.

In FindEnemyForSupportDeBuff, the branch that builds the mirrored band sits one level too deep. It starts from the player's parent x plus petMinusMovementDistance and reaches back petMovementDistance. Because of that nesting it hangs off an inner condition, probably the pet-in-band check on the facing side, and not off the outer slot/facing check. So a companion on the other side probably never reaches the mirrored search at all. A facing-side companion that falls outside its own band would instead wrongly fall into the mirrored one. I move the else out one level so it pairs with the side check. The nearest-target logic inside it stays as it is: the sqrMagnitude comparison against _closestDistance.

The existing test only covers slot 1, with FlipX true. I turn it into a theory over slot 1 and slot 3, so the same setup runs both the facing-side branch and the mirrored branch. Both runs use the same two slimes, with the farther one listed first, and the same band of 20 and 40. The test should check that the nearer slime is chosen in each case. I still need to confirm that this band covers both the slimes and the companion's position on the mirrored side.